When a paint program is opened and a component is positioned from the file's world coordinates, its rotation comes out wrong. An orientation of 90 degrees in the file does not end up as a 90-degree rotation on the part. The transform's RX, RY and RZ need to receive the orientation in the unit the transform expects, so that opened programs place and rotate parts as written.

Right now the parser converts the file's degree values into radians and stores them in xWOrientation, yWOrientation and zWOrientation. When the matching graphic component is found, it sets X, Y and Z directly. It then runs each orientation through Globals.RadToDeg before assigning it to Transform.RX, RY and RZ. The comment on the fields describes that round trip. The problem is that the component transform takes its rotation in radians. Converting back to degrees hands it a value about 57 times too large, so 90 in the file becomes roughly 90 radians on the part.

I considered dropping the degree-to-radian conversion at parse time instead. That would leave the fields holding degrees, and the fields are probably read elsewhere as radians, so that parsing step still needs a look. The smaller fix keeps the fields in radians and assigns them directly to RX, RY and RZ. I also rewrite the field comment so it says the values stay in radians all the way to the part. Zero angles were never affected, which probably hid the bug. A test should open a program whose orientation is 90 degrees and check that the component's RX reads about 1.5708. It should also check that X, Y and Z are still copied unchanged.